Picking a category in the app list, such as Desktop, Windows, Framework or System, does not reliably narrow what is shown. The filter seems to behave as if "All" were still selected, so apps from other categories stay in the list. Each category choice should show only the packages of that category, still subject to the user's show/hide settings, and "All" should keep showing everything those settings allow. This matters because the category tabs are the main way to find an app in a long package list.

Two filter paths in AppPackageListVM decide whether a package is accepted. One also sets item.IsHidden. The other takes an applyRecommendationFilter switch. Both run the same chain after their early exits. They first test ShowItems.HasFlag(ShowItemsType.All), and inside that branch they go through the ComponentType checks against ShowDesktopApps, ShowWindowsApps, ShowSystemApps and so on. Only if that fails do they try ShowItemsType.Desktop, Windows, Framework and System, each paired with a ComponentType or IsSystemApp test.

I think the cause is the use of HasFlag. HasFlag is true when every bit of its argument is set in ShowItems. It is not a test that ShowItems is that value. I still need to check the numeric values of ShowItemsType. If All is zero, HasFlag(All) is true for every selection, so the All branch catches everything and the category branches can never run. If the values overlap in other ways, a category test can also match a selection it was not meant for. In either case the chain does not pick out the one category the user chose. ShowItems works as a single selection here: one tab, one mode. So an equality test says what is meant.

I could fix only the All check and leave HasFlag on the four category checks. That would keep the code mixing two ideas of what ShowItems is, and it would stay fragile if the enum values are ever renumbered or grouped. Using == everywhere in both chains keeps the two methods the same as each other and makes each branch mean "this tab is selected". The cost is that a combined ShowItems value would now match no branch and drop to the final else. So I need to confirm that whatever sets ShowItems only ever assigns one enum member. I believe the UI sets one value per tab, but I want to check before relying on it.

Some edge cases stay as they are. The order of ComponentType checks inside the All branch still decides the outcome for packages that carry several component flags, as the existing comment says. I am not touching that. The Desktop, Windows, Framework and System branches keep the same ComponentType tests and settings, so only the choice of branch changes. A package that does not fit the selected category still falls through to the trailing else, as before.

Both methods must change together. If only one did, the IsHidden state and the accepted result could disagree for the same item, and that would show up as odd counts or items that flicker. Nearby changes elsewhere also touch the list: the sort prefix for combined ComponentType values, the multi-package description, and the case-insensitive text filter. None of them depend on this, so I leave them alone.

A test should build items of each component type and run both filter paths with ShowItems set to each enum member. With Desktop selected, only StoreApp items should pass, and only when ShowDesktopApps is on. Windows should pass WindowsApp and UpdateOrHotfix items under ShowWindowsApps. Framework and System should follow ShowSystemApps. All should still accept every type that the settings allow. The test should also check that the IsHidden-setting path and the recommendation-aware path agree for every combination.